The main shell window's menu offers only Program → Koniec. Staff have no way to open ÚPVS portal filings, look up a taxpayer's e-mailbox, send a notification to the taxpayer, send a test e-mail, or open an e-mail in Outlook. The window should offer these entries under "ÚPVS" and "E-mail" menus so the features can be used and tested.

Right now the ShellOkno constructor sets the caption from G_NazovProgramu, G_ROK and G_VERSION and registers a single AddMenuItem for "Program"/"Koniec". The portal and e-mail routines exist elsewhere: Opbk.Functions.InfoUPVSInit, EmailDLL.Functions.VratIdentitu, WS_Notifikacia, MyRozneEmail and OutlookEmail. Nothing in the shell reaches them, so a user can't call them and a test can't drive them through the menu. I'll add the entries with the same AddMenuItem call and lambdas that "Koniec" already uses, under two new top-level captions. That keeps the wiring in one place and avoids a separate dispatcher.

Most entries just call a function. The e-schránka entry does more. It calls VratIdentitu with G_PRIEZV and G_RODCIS, casts the result to __Array, and passes a[0][1] and a[1][1] to UTILDZN.Functions.OZT under an "E-schránka" title. I still need to check what VratIdentitu returns when no identity is found, because that indexing probably assumes at least two rows. Tests can find items by caption, for example MenuItem("Skúšobný e-mail").PerformClick(). The test e-mail should send from GEmail to GEmailTo and should land in the SMTP pickup folder.